When someone adds a possession offline, the save accepts a Description or UniqueID made only of spaces. If saving fails for any reason, the app stops the busy indicator and shows nothing, so the user cannot tell the item was never stored. Whitespace-only fields should be flagged as missing, and a failed save should show the usual failure alert.

Right now the save command checks Description and UniqueID with string.IsNullOrEmpty. A value of only spaces passes that check, so IsDescription and IsUniqueID stay false and the record goes ahead with what is effectively a blank field. I'll switch all three checks to IsNullOrWhiteSpace: the two that raise the flags and the combined one that gates the save. That way the flags and the gate cannot disagree. Trimming the stored values would be a separate behaviour change, so I'm leaving that alone.

The catch block already sets CanExecute back to true and clears IsBusy, but it swallows the exception silently. I'll push the same AlertPop_Up with AppResources.Failed and Somthingwentwrong that the sibling view models now show. Putting it after IsBusy is cleared means the popup isn't hidden behind the loading overlay. A test should check that a whitespace-only Description or UniqueID sets the flag and saves nothing, and that a thrown save shows the failure alert.